The private coroutine field that tracks the card's move-back animation in CCard is misspelled `_movdBackProc`. The typo makes it awkward to search for and easy to misread next to `MoveBackProc`. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field holds the IEnumerator returned by MoveBackProc. It has three jobs. First, it guards against starting a second move-back: it is only assigned and started when it is null, and shadowCheck is cleared at that point. Second, it is reset to null at the end of the move-back, right before SetCardProcessing(false). Third, the cleanup path stops the coroutine and nulls the field. The only problem is the name: `_movdBackProc` drops a letter, so searching for "moveBack" misses it and readers may suspect a different field.

The fix is a plain rename to `_moveBackProc` at the declaration and at every read and write. I considered leaving the name and adding a comment, but that keeps the search problem. The field is private and no other file refers to it, so the rename stays inside this class.

I have to catch every occurrence, because a missed one would fail to compile rather than fail quietly. The null checks, the start, the stop and the resets keep exactly the same logic. Nothing new needs testing. Compiling is enough, plus a quick check that a failed move still animates back and releases card processing.